The view model that handles boost time, stop time and the list of cooking sources is harder to read than it should be. The method behind the "add source" command is named after terminals, although it adds to the source-for-cooking list. The status value used to set the boost ratio is called an "index". Subscriptions are collected in a temporary container and only copied to the field at the end. A status-update lambda is wordier than needed. I want the names and structure to match what the code actually does, with no change in behaviour, so the class is easier to maintain.

The constructor builds a local `CompositeDisposable` named `disposables`. It attaches each command's `ThrownExceptions` subscription to it and assigns it to `_disposables` only after the last subscription. The statement after next, for `AddSourceCommand`, already disposes with `_disposables`. So the same object goes by two names in one constructor, and a reader has to check that the assignment happens before anything uses the field. I want to assign `_disposables` once at the top and attach everything to the field directly. The order of subscriptions stays exactly as it is.

Naming is the main problem. `AddSourceCommand` is built from a method called `AddTerminal`. Its can-execute check looks at `SourceForCooking`, and the command sits next to `RemoveSourceCommand`, which removes from `SourceForCookingList`. "Terminal" matches nothing around it. I am renaming the method to `AddSource`. It is public, so before renaming I still need to search the solution for other callers or bindings that use `AddTerminal` and update them. In `UpdateStatus`, the third value that `_controlService.GetStatus()` returns is deconstructed as `index`, but its only use shown here is `BoostRatio = index` in the Boosted branch. Naming it `ratio` says what it is. This is purely a local name in the deconstruction. It does not depend on element names declared on the service, so nothing else has to change.

The first line of `UpdateStatus` calls `Dispatcher.Invoke` with a block lambda that returns the result of assigning true to `IsUpdatingFromServer`. An expression-bodied lambda does the same thing with less noise. Whichever `Invoke` overload the compiler picks, the visible effect is the same: the flag is set to true synchronously on the dispatcher thread before the observable starts. I considered dropping the `Dispatcher` call entirely, since the rest of the method runs on `RxApp.MainThreadScheduler`. But `Observable.Start` is only scheduled at that point, and the flag is meant to flip immediately. Changing the threading is outside a readability cleanup, so I am keeping it.

On edge cases: the `CompositeDisposable` is now assigned before any `DisposeWith` call that uses the field, so there is no window in which `_disposables` is null. The exception handler for `UpdateStatusCommand` still resets `IsUpdatingFromServer` to false. The switch over `Enums.PointStatus` behaves the same, because only the local variable is renamed.

Since behaviour should not move, the tests to pin down are regression tests. With `GetStatus` faked to report Boosted with some minutes and a ratio, running `UpdateStatusCommand` should leave `BoostRatio` equal to that third value, `BoostHours` equal to the ceiling of minutes over 60, `IsBoosted` true and `IsStopped` false. `AddSourceCommand` should be disabled for a whitespace `SourceForCooking` and enabled otherwise. Disposing the view model should end the `ThrownExceptions` subscriptions, so that a later command failure is no longer logged.